Video generation in the helper that shells out to ffmpeg stalls or fails when the target output file already exists, for example when a report is regenerated. ffmpeg stops and asks whether to overwrite, and since the process is driven non-interactively, nobody can answer. Concatenation and the generated title or placeholder clips should overwrite any existing output without prompting, so that re-running a report works reliably.

Every ffmpeg invocation in this helper builds its argument string by hand. That covers the stream-copy concat using the "concat:" protocol, the filter_complex concat over multiple inputs, and the two lavfi testsrc/anullsrc commands that draw a box and text into a synthetic clip. None of them passes an overwrite decision. When the output path already exists, ffmpeg prompts on stdin. The process is run with `ffmpeg.IgnoreSignal()` and no interactive input, so it probably hangs or exits without writing. Regenerating a report hits exactly this.

I'll add `-y` at the very start of each command string, before the first `-i` or `-f lavfi`. It is a global option, so putting it first keeps it clearly out of any input's or output's per-file options. The other way would be to delete stale outputs in C# before each call. That adds file-system handling at every call site and can race, while `-y` matches what the code is already doing, which is composing CLI flags. Other ffmpeg commands elsewhere in this file, and in other helpers, probably need the same flag, so I should check every command builder. A test should pre-create the output file, run each builder, and assert that the process completes and replaces the file rather than timing out. Asserting that each command string starts with "-y" is a cheaper check.